When a diagnosis number doesn't exist or belongs to another user, the diagnosis controller's view, edit and delete actions crash with a server error instead of responding sensibly. Requests for missing diagnoses should return a clean 404 so users get a proper not-found response.

Each of these actions looks up the diagnosis with SingleOrDefault, filtered on the current user's id as Author and the requested Number. When nothing matches, the result is null. The read action passes that null straight into PartialView. The edit action dereferences result.Author and result.CreateDate. The delete action hands null to _db.Diagnoses.Remove. None of them checks for null, so a stale link or someone else's number ends in an exception. Since the query already scopes by Author, "not found" and "not yours" look the same, and a 404 fits both without revealing that the record exists.

I'll return HttpNotFound() right after each lookup when the result is null. I'm not throwing or redirecting to Index, so callers get a clear status. Alongside this, I'm making related robustness fixes elsewhere: disposing _db in another controller, and treating a failed profile-service call as a null profile rather than an exception. Tests should confirm that each action returns HttpNotFoundResult for an unknown or foreign number, and that delete calls neither Remove nor SaveChanges in that case.